In the inpatient monthly fee report, a month can have fee records but no deposit (预缴款) records, for example a month with only non-deposit entries. Choosing such a month and retrieving ends in an error instead of a report. The totals shown are probably also left over from the month viewed before, which is misleading. Retrieving such a month should work quietly: no error dialog, a deposit total of 0.00, and a fee total that belongs to the chosen month. This needs a regression test so the case does not break again.

In the retrieve handler, the deposit total comes from a SUM query into dt2. SUM always returns one row, even when nothing matches, and its value is then null. The code checks only that dt2 has rows and then calls Convert.ToDecimal on the value's string form. For a null this is an empty string, so it throws. The comment there says this lands in the catch below, which probably shows a message. Because the handler stops part way, I suspect the fee total text box keeps the value from the previously retrieved month. The fix in the form is to require the value to be non-DBNull before converting, so dPre_Amt stays 0. I prefer this to catching the exception or turning the empty string into 0 after the fact, because a null sum is the normal "nothing matched" case, not an error. I am also tidying that form: disposing the print dialogs, disposing the document when printing fails, and showing a message when loading the month list fails, where the failure is now silently ignored.

The existing MonthData fixture has no month without deposits. I am adding a row for S0/I1 in 2024-01 with type '2' and amount 40. Type '1' appears to be the deposit type, since the 2024-03 deposit assertions exclude the 999 type '2' row. That makes 2024-01 a month with only non-deposit entries. IPM_FEE_LIST_TEMP has no 2024-01 rows, so that month's fee total should also be 0.

The new row makes 2024-01 show up in the month combo box, so the assertion on cbb_dt's items has to list "2024-03", "2024-02", "2024-01" in that order. The descending order follows from the existing expectation.

The test first retrieves 2024-03 as before. It then selects index 2 and retrieves again inside a Modals scope. It asserts that no messages appeared, which pins down that the null SUM no longer raises the error dialog. Then it checks that tb_tot_amt and tb_pre_amt both read "0.00". Retrieving 2024-03 before 2024-01 matters: a non-zero fee total left over from March would fail the tb_tot_amt check. So the test shows that the totals really are replaced, not just left blank.